In the IproPlus wrapper classes, the Dispose and finalizer paths snapshot the wrapped COM interface into a local named just `p` before releasing it. The name says nothing, and it reads differently across classes. Rename it consistently to something self-explanatory, with behaviour left exactly as it is.

In this class, both release blocks copy `pInterface` into a local `IBackgroundZone p`. If that is non-null they call `Marshal.ReleaseComObject` on it, and any exception is caught. The same pattern runs through the other wrappers: `IOCRZones`, `IUserZones`, `IOCRZone`, `IUserZone`, `IScanner`, `IVerticalDictionary` and `IDocument`. In `IDocument` the declaration and assignment are even split over two lines. A one-letter name hides that this is a deliberate local snapshot of the field, so I rename it `pLocal` everywhere.

I keep the local copy rather than calling `ReleaseComObject(pInterface)` directly, because the snapshot is the point of the pattern. Only the identifier changes. The null check, the release call, the catch and whatever clears the field afterwards stay the same, so a second Dispose behaves as before. For `IDocument` I fold the split declaration into one initialised line. The other wrappers with this pattern get the same rename so the naming ends up uniform. No new test is needed, but existing dispose and double-dispose tests should still pass unchanged.